In the tutorial click handler, the local variable holding the tutorial file path is named `stringPath`. The name only says it is a string and not what it holds, so the handler is harder to read. It should have a name that says it is the tutorial's path, with no change in behaviour.

The handler casts the sender to `TutorialUserControl`. When the `TutorialLink` is set, it combines the SPA help location with "Tutorials", appends a backslash and the link by plain concatenation, and passes the result to `Process.Start`. The local that carries this value is called `stringPath`, which describes its type and not its role. I want to rename it to `tutorialPath` so the intent is clear at each of its four uses.

This is a pure rename. I keep the concatenation exactly as it is, because the existing comment explains why: `Path.Combine` would treat a link with a leading separator as rooted and drop the Tutorials prefix. The null and empty checks stay the same. The variable is local to this method, so nothing else needs to change. No new test is needed beyond confirming the same path still reaches `Process.Start`.